The API code generator source still declares itself in the BLE_PDL_v2_20 namespace and refers to profile types by their v2_20-qualified names. The rest of the component it belongs to lives under BLE_PDL_v2_10, so this file is out of step with its neighbours. The references into the Profiles namespace probably fail to resolve, and the generator ends up in a namespace the rest of the component does not expect. This file should sit in the BLE_PDL_v2_10 namespace family like the surrounding code, so the component builds and the generator is found where callers look for it.

CyApiCodeGen currently declares itself in BLE_PDL_v2_20.API_Generation and imports BLE_PDL_v2_20.Profiles. On top of the using directive, many members spell out the profile namespace in full. The m_bleConfig field is typed as BLE_PDL_v2_20.Profiles.BelmeRixConfiguration. GATT role detection casts nodes to BLE_PDL_v2_20.Profiles.CyProfileRoleExt and reads a CyEGattRole. The service-define and service-struct generators hold lists of CyProfileTreeItem and cast to CyServiceExt. The HID report code casts to CyCharacteristicExt and CyDescriptorExt. The UUID code compares against CyEUuidLength.BIT_16 and passes BIT_128 and BIT_16 to CyApiUtils.GenUuidArray. Every one of these names carries the v2_20 prefix.

The need comes from a version mismatch. The component this generator belongs to is probably organised under BLE_PDL_v2_10, with Profiles under BLE_PDL_v2_10.Profiles. If so, the v2_20 qualifiers point at a namespace that does not exist in this build, or at one from a different component version. Either way the file either fails to compile or links against the wrong types. CyApiUtils is used unqualified and resolves through the enclosing namespace, so the API_Generation namespace needs the same rename for those calls to keep binding to the right helper.

I could strip the fully qualified names and rely on the using directive alone. That would leave fewer places to edit on a future version bump. But the explicit qualifiers may be there on purpose, to avoid ambiguity with same-named types elsewhere; CyEUuidLength or CyServiceExt might exist in more than one namespace. Removing them widens the change and risks new ambiguity errors. So I am keeping every qualifier as it is and only changing the version segment from v2_20 to v2_10, in the using directive, the namespace declaration, and each qualified type reference. The logic stays the same. The placeholder UUID "0x0000u", the CY_BLE_GATT_INVALID_ATTR_HANDLE_VALUE handles, the role-counting condition and the struct layouts are all untouched.

For edge cases, I need to catch every occurrence, including ones in parts of the file I am not editing right now. One missed v2_20 leaves a dangling reference that the compiler will flag, and string literals or comments containing the version also need a look. I should also make sure BLE_PDL_v2_10.Profiles really defines all the members used here: BelmeRixConfiguration, CyProfileRoleExt.RoleType, GetRoleInstCount, GetAllServices, GetGapService, GetGattService, CyServiceExt.StringID and UUIDLength, GetUUID, and the CyEUuidLength values. If the v2_10 versions of those types differ, a namespace swap alone will not be enough.

Outside this file, the other sources in API_Generation, and anything that constructs CyApiCodeGen or reads CodeParameterDictionary, probably need to be in, or import, BLE_PDL_v2_10.API_Generation too. I still need to check them, since a caller still using the v2_20 namespace would stop compiling. Any reflection or configuration that finds the generator by its fully qualified type name also needs checking.

For testing, the main check is that the project builds cleanly with no unresolved BLE_PDL_v2_20 references. Beyond that, the generated output for a sample configuration should stay byte-for-byte the same. That covers the GATT role defines, the service defines, the HID report index structs with their invalid-handle placeholders, and the 16-bit and 128-bit UUID arrays. It confirms the rename only changed how types are found, not what gets generated.